In the level-finish handling of GameUI, the completion time is formatted into a local variable well before it is needed, and that variable is used only once, further down. Tidy this so the formatting happens where the finish panel's time text is set, with no change in behaviour.

Right now the finish-panel block declares `_minit` by calling FormatTime on `_gCompltTime` next to `_timeDif`. It then works out the level difficulty and the time-based coin reward, and only after that assigns `_minit` to `_finishPanelUI.TimeCount.text`. The variable is read just that once, so the declaration sits away from its only use and a reader has to track it across the coin calculation. I'll drop the local and pass FormatTime(_gCompltTime) straight into the TimeCount text assignment.

I'm keeping FormatTime as it is rather than inlining its logic, since it probably formats times elsewhere too. Between the old and new call sites, the visible lines only change `_timeDif` and compute `_zamanSonucCoin`; neither touches `_gCompltTime`, so the displayed text should come out identical. A check should confirm that the finish panel still shows the same formatted completion time and the same time coin value for a given elapsed time.